Entity classes have three overridable members whose names do not say what they hold. getAttributeTypes returns the Class objects for each STEP attribute in schema order, and it sits next to getParameterTypes, which lists the matching type names. getList and setList store the raw STEP parameter list. Because the names are so generic, it is hard to see that getAttributeTypes pairs with getParameterTypes and setParameterList, or what the stored list contains. The wanted result is that these members are renamed across every entity class and their base, with the comments that mention them updated, and with no change in behaviour.

In this file, both Instance classes of IfcAnnotationFillArea override three internal members. getAttributeTypes returns a two-element Class array. getList returns the private cloneList field, and setList assigns that field. The comment above cloneList says that only setList and getList touch it. Other entities follow the same pattern. Their comments tie getAttributeTypes to getParameterTypes and setParameterList "position by position" and warn that reordering one without the others shifts every attribute. The old names hide that link, and "List" says nothing about what the list is.

I'll rename getAttributeTypes to getParameterClasses so it reads as the Class-side partner of getParameterTypes. getList and setList become getStepParameters and setStepParameters, which says the list holds STEP parameters. I considered leaving the old names as forwarding members, but these are internal overrides, so no outside caller can depend on them. A clean rename is simpler. Because every member is an override, the declarations in the base class must change at the same time. So must every entity class in the schema and every caller, probably in the reader and writer code. Any override left with the old name fails to compile, which helps catch misses. Comments that name the old methods, like the cloneList note here and the setParameterList doc elsewhere, need updating so they don't point at names that no longer exist. The bodies, return values, signature attributes and array contents stay exactly as they are.

The main risk is a class that is missed. In particular, a new name declared with `new` instead of `override` would silently break dispatch, so I'll search the whole project for leftover uses of the old names. Tests should check that reading an IFC file and writing it back gives unchanged output for a sample entity such as IfcAnnotationFillArea. They should also confirm that getParameterClasses still returns the same two classes in the same order, and that setStepParameters followed by getStepParameters returns the same ArrayList instance.